In the moisture reader device form, the serial port settings (baud rate by device class, 8 data bits, no parity, one stop bit, no handshake, DTR and RTS on) are only applied to the serial control when the form loads an existing reader. When a user saves, whatever the control currently holds is copied into the serial communicator, which may not match the reader's class. Saving should always store the correct framing for the chosen class. Separately, device events raised from a background thread update the start/stop controls directly; those UI updates should be safe from any thread.

Today the class-based serial configuration sits inline in the load path. When the communicator is serial, it picks a baud rate by comparing m_MoistureReader.Class against "DICKEY-john GAC2100" (9600), "Perten AM 5200-A" (19200) and "DICKEY-john GAC2500" (115200), with 9600 as the fallback. It then sets DataBits to Db8, Parity None, StopBits One, Handshake None, both timeouts to 0, and DTR and RTS on. The save path sets PortName from cmbCOMPort.Text and then copies BaudRates, DataBits, Parity and the other values from serialCommunicationControl into the MoistureReaderHardwareSerialCommunicator. It trusts that the control still holds what the load path put there.

That trust is the weak point. If the class was changed on the form, if the load branch never ran, or if something else touched the control in between, the saved communicator gets framing that no longer matches the class. The comment above the load block states the intended policy, and save should enforce that same policy.

I'll move the whole block into one private method, ApplySerialSettingsForClass(string deviceClass), and call it from load and from save. In save it runs right after the port name is set and before the values are copied into s. A single method stops the two paths from drifting apart. I considered writing the values straight into s during save without the control, but keeping the control as the source of the copy means the UI and the stored values stay in agreement, and the copy lines stay as they are. The save call passes m_MoistureReader.Class. Whether that property reflects a class just changed on the form, or whether the form writes it back earlier in save, still needs checking. Unknown classes still fall back to 9600, and classes are still compared by exact string, so a class name that differs in case or spacing also gets 9600.

Second issue: MoistureReader_DeviceEvent calls SetStartStop directly. Device events probably come from the communication thread, and touching WinForms controls off the UI thread can throw or corrupt state. I'll check InvokeRequired and, if it is set, call BeginInvoke with a RefreshUICallback wrapping SetStartStop, then return. RefreshUICallback probably already exists elsewhere in the project; if it doesn't, it needs declaring as a parameterless delegate. I'm choosing BeginInvoke over Invoke so the device thread never blocks waiting on the UI, which could deadlock if the UI thread is waiting on the device. The BeginInvoke call is wrapped in a try/catch that discards any exception. If the form is closing or its handle is gone, BeginInvoke can throw, and a late event shouldn't crash the device thread. The cost is that a missed refresh goes unnoticed, which is acceptable for a start/stop button state.

Nothing outside this form should need to change, because the new method is private.

Tests should check four things. Saving a serial reader of each listed class stores the matching baud rate plus the fixed 8-N-1, no-handshake, DTR/RTS-on framing, even if the control was first set to something different. An unrecognised class saves at 9600. Raising a device event from a worker thread updates the start/stop state without a cross-thread exception. Raising one after the form is disposed does not throw.